Input events popped from the reader's IO queue report the right before and after input values but the wrong timestamp. The item's date and time should be the moment the input changed, because callers use it to tell when each change happened.

Right now IO.popInItem creates an InputEventItem with the default constructor. That constructor builds the DateTime wrapper over the time field of a struct that still holds its default value. The native call then fills internalInputEventItem in place through ref, but the wrapper was built beforehand and probably keeps its own copy, so the time reads zero. The fix is in popInItem: fill a local native record first, then build the item with the existing ref constructor, which copies a record that is already filled. I could instead rebuild m_dateTime after the native fill, but the ref constructor already handles the copy. The null return for rc of zero and the throw for a negative rc stay the same.

The test's check, isValidDate, is too loose to catch a wrong time, so it has to assert the actual value. I set the reader clock to a fixed date before writing the input line. Then I compare the first 16 characters of the item's dateTime().toString() against "2030-11-12T13:14". Matching only to the minute keeps the check stable if the seconds move on between setting the clock and the input event.